The server test harness builds only part of the client's core. Screens that switch through the client's mode object find no such component. The client context also has to be initialised by hand in individual tests. The shared setup should supply both, so that every server test starts from a consistent client core.

The connection setup starts a listener and builds a GameCore object carrying GameCore and BuildingBehavior. It loads the configuration pointed at the local port and runs PreCalcClient.Init, the sound and music managers, and ResourceMgr. It never adds ClientControl, so any screen that switches the client's mode through it has nothing to talk to. ClientContext is also left uninitialised, which is why the mail test calls ClientContext.Instance.Init itself. I add ClientControl to the core object but disable it at once. Its Start starts the whole core, and letting that run would duplicate or race the careful piecemeal setup here. Disabled, the component still exists for lookups while Start is kept from running.

I move ClientContext.Instance.Init into the shared setup and drop the per-test call in the mail test. The battle-history test needs CombatMgr.Instance.Init, which GameCore's start would normally do, so it calls that explicitly. Tests should show that screens find ClientControl and that mail and battle flows still pass.